The data-access query builders put the current session ID straight into the EXEC and SELECT text they assemble, without quotes. That only works while the session ID happens to be a bare number. When the session holds a non-numeric identifier, such as an alphanumeric token, the generated SQL is malformed and the search, detail and lookup calls fail. Every query that passes the session ID, whether as a named `@SessionID` argument, as a positional argument or in a WHERE clause, should send it as a properly quoted string literal so these calls work whatever the session ID looks like.

Right now, every builder in this file makes an EXEC statement against `SysDataSP` by joining strings. `@ClientUserEntryID` is followed by `@SessionID = ` and then the raw result of `Utils.GetSessionValue(Sessions.SessionID, "0")`. Nothing wraps that value. A session ID of 42 gives `@SessionID = 42`, which parses. A session ID like `abc123xyz` gives a bare token, and SQL Server reads it as an unknown identifier, so the statement fails. The same pattern appears in the other model classes. Some pass the ID positionally after the user entry ID, one puts it in a `select * from UserData ... and SessionID = ` clause, and the fallback defaults differ: "0", "-1", "1" and "".

The cause is one assumption repeated across the code: that the session ID is numeric. The other text arguments are already routed through `Utils.valNull`, so the session ID is the odd one out. I want one helper, `Utils.SingleQuotesExceptNull`, that wraps a value in single quotes but emits NULL unquoted when there is no value. I'll apply it at every place that splices in `GetSessionValue(Sessions.SessionID, ...)`. Before relying on it, I need to confirm that it exists in `Utils` and behaves that way. I'll also check whether it doubles any embedded single quotes. If it doesn't, an ID containing a quote would still break the statement.

The code suggests two other approaches. One is to reuse `valNull(value, false)` for the session ID. I'm unsure how `valNull` treats empty strings; it probably maps them to NULL. That would quietly change the builders whose default is "" and which currently send an empty value. A dedicated helper keeps the intent narrow: quote the value, and leave only real nulls unquoted. The other approach is to rewrite these builders to use SQL parameters. That is the cleaner long-term shape, but every model here returns a plain string for a shared executor. Converting one argument to parameters would mean changing that whole contract, which is far more than this fix needs.

There are several edge cases. When the session has no value, the defaults "0", "-1" and "1" become quoted literals such as '0'. That should still work against an int `@SessionID`, because SQL Server converts the varchar implicitly, though I should check the procedures' parameter types. The "" default matters most. Today it produces `@SessionID = ,`, which is already invalid SQL. Quoted, it probably becomes `''`, which parses, but I need to confirm what the helper does with an empty string. In the `UserData` query the comparison becomes string-to-column; if `SessionID` is numeric there, a non-numeric value would cause a conversion error rather than a syntax error. That needs a look at the table.

Beyond this file, the same substitution belongs in every model that builds SQL with the session ID. I'll search the whole project for `GetSessionValue(Sessions.SessionID` so no caller is left splicing it in unquoted. I also want to confirm that no caller already adds its own quotes around the result, because wrapping it again would produce doubled quotes.

Tests should pin down the exact text produced. With an alphanumeric session ID, each builder should emit `@SessionID = 'value'`. With no session, the default should come out quoted, for example `'0'`. The helper itself should return unquoted NULL for a null input, a quoted result for an empty string, and correct escaping of an embedded quote. Running one generated statement against the real procedure would catch any type mismatch on `@SessionID`.